In versus mode, a race does not score at its level's multiplier. Fruit picked up on a higher-difficulty level is worth only its base points, and distance travelled does not pay out at the level's rate either. Both should be multiplied by the level's Difficulty, whatever the player's adrenaline.

Right now the test only shows that a fruit hit on level 2 adds exactly fruit.points. That hides the gap, because it never checks a level whose multiplier is above one. The wanted rule is that items and distance both scale by the level's Difficulty, independent of adrenaline. So the scoring path in HitByAvatar, and the travelled-distance scoring, probably need to read the race level's multiplier and stop relying on the adrenaline-based one. I still need to look at how the versus score component picks its multiplier.

For the test I move to level 10, whose Difficulty is 2. I push endFlagPosition out to 2500 so a fruit can be found on the track. A fruit hit should then add 2 × fruit.points. For distance I feed in one point's worth of travel, 1 / MetersValueFrozenLane. Rounding or fractional accumulation can shift the result slightly, so I assert the score gain falls between 3 and 4 and avoid checking an exact value.